The transport menu's OnGUI carries leftover clutter. A local flag is declared and set to true in the not-yet-owned branch, but nothing ever reads it. The buy-button rectangle is built as an empty Rect, overwritten at once, and then assigned the same value again in the else branch. This noise makes the drawing code harder to follow. I want it cleaned up with no change at all to what the menu draws or how it behaves.

In OnGUI, `botaoAtivo` is declared false at the top and set to true at the end of the "transport not yet acquired" branch. As far as I can trace in this method, it is never read, so it only suggests a dependency that does not exist. `btComprarRect` has a similar problem. It starts as `new Rect()`, is immediately reassigned to (210, 220, 240, 100), and the else branch assigns that identical rect again before any code can have changed it. The repeated assignment looks deliberate, as if the unowned case needed its own position, but it is a no-op. The comment about the store shortcut being 250 units to the right and 50 narrower describes a different rect, measured against this one.

I will drop the flag entirely and initialise `btComprarRect` once, with its real value, at the point of declaration. The owned branch still sees the same starting value, so the declaration has to stay before the `Contains` check. I also need to confirm that no later code in the method reads `botaoAtivo` or expects `btComprarRect` to be reset inside the else branch. This is in the same spirit as the redundant-local tidy-ups in GUIMenuVisual. A check should pin down that the buy, dismount and store buttons appear at identical positions for owned, equipped, affordable and unaffordable transports before and after the cleanup.